Each tap on one's own cannon opens the weapon window, and every time it does, the window shows another full set of gun entries alongside the previous ones. The rows keep growing across opens. The window should show exactly one row of guns on every open, however many times it has been opened before.

Today OpenWeaponWindow rebuilds m_WeaponTiming from the infos, activates m_ChangeWeaponWindow and calls Init(infos, this). Init builds six WeaponSelect views, but nothing removes the views from the previous open. Closing the window only deactivates it, so the old views survive and the next Init adds six more. The simplest fix is to destroy every view in m_ChangeWeaponWindow.m_WeaponViewList before calling Init. I could reuse the existing views instead of rebuilding them, but Init is written to create them, and clearing them first keeps that path unchanged.

I still need to check whether Init resets m_WeaponViewList itself. If it doesn't, the list will keep references to destroyed objects. Destroy is also deferred to the end of the frame, so a same-frame count would still see the old views. The test should open the window twice from the cannon button, waiting frames between checks. It should confirm each open shows exactly six WeaponSelect objects, all list entries are live, and OK hides the window.